The source, archive and target folder buttons in the transfer UI still open a folder browser. These folders are on the remote side, so browsing the local machine gives wrong paths. Users should type remote folder paths directly, and clicking these buttons should do nothing.

At present sourceButton_Click calls this.view.BrowseSourceFolder() and archiveButton_Click calls this.view.BrowseArchiveFolder(). In the other form, targetButton_Click calls view.BrowseTargetFolder(). All three open a folder browser, and that browser can only show folders the local machine can reach. The source, archive and target folders are remote and must be typed in, so a browser there leads users to pick paths that mean nothing on the other end. I plan to keep the handlers but leave them empty, with a short comment saying the button is hidden because remote folders are typed in. That keeps any designer wiring to these handlers valid.

Hiding the buttons themselves probably happens in the designer or layout code, and that still needs a look. I also need to check whether the Browse*Folder methods on the view have any callers left, and whether the text boxes beside the buttons can be edited. A test should confirm that clicking these buttons opens no dialog and does not change the typed path.